Several things go wrong in the drive list. If I add a drive whose letter is already mapped outside the list, confirm the remap, and the remap then succeeds or the path turns out unusable, the letter shows up twice. Clicking the red error mark on a selected row often does nothing when there are several rows, because the click is checked against the wrong row. Edit failures are written only to the console, so the user never sees them. Dialogs, brushes, icons and subst processes are also left undisposed. I want one row per letter, working error clicks, visible errors and no leaked resources.

In AddDriveSub, when SetDrive reports that the letter is already in use and the user agrees to remap, the code checks whether the letter is already listed. If it is, the existing row is re-bound in place. If not, SetDrive runs on a new DriveCtrl and the item goes straight into listBoxDrive. But that second SetDrive returns its own result, and the comment says the new item is added before that result is checked. Going by the new comment, the PATH_MAPPED_CORRECTLY and INVALID_PATH_SPECIFIED results are then handled again, probably by looping back through the same switch, and each of those cases adds the row itself. So the row is added twice. Two cases show it: the mapping disappears while the confirmation dialog is open, so the remap succeeds cleanly, or the new path is invalid.

I could drop the add from the per-result cases, but those cases also serve first-pass adds. The narrower fix is to skip the early add only when the result is one of those two values, and let the next pass add the row. Other results keep the early add, which leaves their behaviour unchanged.

The error-icon hit test in listBoxDrive_MouseDown uses ERROR_EXCLAMATION_ICON_POS_X and _Y. Probably they are last written by listBoxDrive_DrawItem, so they hold the position for whichever row was drawn last, not the selected one. With two error rows and the first one selected, the click is tested against the second row's box. The test also uses the drive icon's size (iconData) as the box size, but the mark drawn is the Exclamation resource. I will work out the position for the selected row from GetItemRectangle(SelectedIndex), using the same formula as DrawItem: the rectangle's width minus the exclamation width minus 10 for X, and the rect's Y plus half the spare height for Y. The width and height checks will then use Properties.Resources.Exclamation. The strict less-than and greater-than comparisons stay, so a click on the edge still misses. Overwriting the shared fields here is fine, because DrawItem writes them again on every paint.

Then the cleanup. The edit dialog (edvdlg) is never disposed in AddDrive or in the edit path, so I will dispose it once the result has been read. The brush in DrawItem can be disposed right after the two DrawString calls, since it is used only for text. I still need to confirm it is a brush made for each draw and not a shared system brush. In the edit path's catch, Console.WriteLine means a failed subst is invisible to the user, so a MessageBox with the exception text is better. The comment about res staying NO_DRIVELETTER_ENABLE still holds. Separately, the icon lookup should destroy the shell icon handle, and the subst wrappers should dispose their Process objects. Neither changes what the user sees.

For tests, I map C externally, call AddDrive, and delete C inside the confirmation handler before answering Yes. There should then be exactly one C row, mapped to the new path. I do the same with D and a nonexistent folder, expecting the remap prompt followed by the invalid-path error, and still one D row. The existing empty-path check has to move to a fresh letter, E, because C and D are now taken.

The icon test needs two error rows, F and G, with F selected. The click point comes from the stored Y minus one ItemHeight, since G is drawn last, and clicking there must bring up the subst error message.